On the server the data folder can be wiped, taking its tables with it. Pressing "Create tables" on the Setup page again afterwards should rebuild the full set of tables and seed data. Today that second run does not reliably give a clean result. It should match a first run exactly, with no missing tables and no duplicated seed rows.

The setup test currently points the data directory at a fresh folder, signs in, posts "Create tables" once, and checks the seven expected tables plus the Admin role at Id 1. It never covers the case where the folder disappears after creation and setup runs again. That case likely breaks because something from the first run outlives the folder. It could be a pooled connection holding the files, a cached notion that tables already exist, or seeding that does not expect to run twice. I still need to trace the create-tables path to find which. If connections keep the files open, the recursive Directory.Delete in the test would fail on its own, so creation probably needs to release its handles.

I'll run the sign-in, Get and Post sequence twice in a loop, each time with a fresh SignedIn browser, and delete the folder only after the first pass. The assertions then need to show the same sorted table list after the rebuild, Admin still at Id 1, and exactly 2 rows in UserRoles, so that a rebuild that re-seeds roles twice is caught.